When the gate opens after the player unlocks it, the kid's "cheer" step does nothing. It sits in the group for its delay and plays no animation. The kid also never walks up to the opened gate. The dog gets dust, a sniff and a return to following, but the kid just stands there. The kid should play a cheer followed by a wave, in turn. A couple of seconds after the gate opens, he should walk up to a spot in front of it. The gate-opens group should only count as complete once he has arrived.

At the moment KidScriptedAction carries only an actionType. Its PlayAction just waits out its delay, and its comment says the Kid is moved or animated by the scene instead. Nothing in the scene does this, so the "KidCheers" action set to PlayAnimationSequence is an empty wait. I'll give the Kid a real step, modelled on CharacterScriptedAction. A MoveToPoint holds a destination transform and calls Kid.instance.Controller.SetDestinationTransform, then waits until the XZ distance drops under 0.2. An animation sequence reuses CharacterScriptedAction.PlayAnimationSequence, initialised in Start, and crossfades each state on the Kid's animator. It reads the clip info after a short wait, handles loops the same way the NPC does, and resets the interrupt trigger at the end. Sharing the NPC's sequence type avoids a second animation definition.

In the scene I'll give "KidCheers" two AnimDefs, "Cheer" then "Wave". I'll add a "KidToGate" move with a 2-second delay to a new "KidGateSpot" marker. Setting only moveToPoint is enough, because MoveToPoint is presumably the default enum value, but I should confirm that. One edge case: a looping animation with no loopDuration never ends, so neither would the group. These clips don't loop.

The group now takes longer, so the existing gate test needs a wider frame budget, 16 seconds instead of 12. A new test should pin down that Cheer is playing first and Wave after it, and that the group stays incomplete until the walk finishes. It should also check that the kid ends within 0.2 of KidGateSpot.